The wall-end corrector is harder to read than it should be. It checks whether joining is allowed at each wall end with bare 0 and 1, so a reader has to remember which number is which end. It copies the wall's location curve into a local that nothing uses. It names the unbound arc clone `cCurve`, which says nothing. I want this cleaned up for readability, with no change to which ends are corrected or by how much.

Today the corrector gets the wall's location curve with `GetLocationCurveCurveAsCopy` and stores it in `curv`, then never reads it, so that call is pure waste. The two `IsWallJoinAllowedAtEnd` checks pass the literals 0 and 1. Later in the file the same ends are handled through a typed `end` value that is cast with `(int)end` for `MakeWallLonger`. So the file mixes magic numbers with an end enum for the same idea. For arcs the helper clones the curve, makes the clone unbound and passes it to `GetDistanceOnArc`, but the clone's name, `cCurve`, hides that it is unbound.

I'll drop the unused copy. I'll express the two end checks with the enum I believe `end` already uses, `WallEndType.Bottom` and `WallEndType.Top`, cast to int the same way `MakeWallLonger` is called, so both APIs read alike. I'll rename `cCurve` to `unboundCurve`, which matches how the join-grouping code names its unbound clones. I'm keeping the int cast rather than adding an overload, because the Revit API takes an int index. The catch is that this only keeps behaviour if Bottom really maps to 0 and Top to 1. I need to check the enum's values, and not just trust the names.

A test should pin that a wall whose join is disallowed only at index 0 is extended at that end and not the other, and the same for index 1. It should also pin that arc walls still get the along-arc distance. The rest of the renames and namespace shortening in related files are the same kind of tidy-up and should not change behaviour either.